The partial files of the compositional fluid accessor class carry numeric suffixes such as .2, .5 and .6, which tell a reader nothing about what each part holds. These parts are being given descriptive names based on their content, so the "Used in …" comments on the shared constant classes (AttributeNames, AttributeSeabedNames, EntityNames, EntitySeabedNames, FluidSeabedImplAccessorResources, ParameterSeabedNames, STAR_Others) now point at file names that will no longer exist. The comments should name the renamed files, so anyone tracing where a constant is used lands on the right file.

This file is a set of internal static partial classes that hold string constants. Each class has a comment saying which source files use it, and several of those comments name parts of the compositional fluid accessor by numeric suffix: CompositionalFluidSeabedImplAccessor.6.cs, .5.cs and .2.cs. The numbers reveal nothing about a part's contents, and they are about to be replaced with names that describe what each part does.

Once the rename happens, these comments are the only link in this file to the accessor parts, and they go stale right away. Nothing breaks at compile time, because comments carry no meaning to the compiler, but a reader following "Used in …5.cs" will find no such file. So the comments have to change in the same step as the rename.

The mapping follows from the content of each part. The .6 part is the one that queries from criteria, so it becomes CompositionalFluidSeabedImplAccessor.QueryFromCriteria.cs. I update it in the AttributeNames comment and the EntityNames comment, and leave the other entries in those lists as they are: ConnectionSeabedImplAccessor.cs, DistributedCompletionModelSeabedImplAccessor.5.cs, ForchheimerCompletionModelSeabedImplAccessor.cs, CompressorCatalogDataSeabedImpl.cs and "and others". The .5 part handles the Brauner-Ullman equation conditions, so it becomes CompositionalFluidSeabedImplAccessor.UseBraunerUllmanEquationToVandUserk2Conditions.cs. That name goes into the comments on AttributeSeabedNames, EntitySeabedNames, FluidSeabedImplAccessorResources and ParameterSeabedNames. The .2 part deals with the barium ion to component fraction type conditions, so the STAR_Others comment becomes CompositionalFluidSeabedImplAccessor.BariumIonToComponentFractionTypeConditions.cs.

I am not merging the constant classes or moving constants into the accessor parts, even though the per-file comments might tempt me to. The constant classes are partial and probably span other files. Keeping the change to comment text only means no identifiers or string values change, and nothing that depends on them is at risk.

The edge case is other numbered accessors. DistributedCompletionModelSeabedImplAccessor.5.cs keeps its number because it is not part of this rename. I must change only the CompositionalFluid entries and leave that one as it is. I also need to check the rest of this file for any other comment that names a CompositionalFluid part by number, in case one sits outside the spots I've identified. Beyond this file, the renamed source files and any project file that lists them explicitly will need the same names. I still need to look at how the project includes its sources.

No behavioural test applies, since only comments change. The useful check is that every file named in a "Used in" comment actually exists, and that no comment still refers to a CompositionalFluidSeabedImplAccessor part by a bare number. A build confirms the rename did not drop any partial part.